The rule-action parameter view models take their action type from an enum in the MHData namespace, while the shared project now has its own enum for rule action types. Make each view model report its action type from the shared enum. Console, shared and backend code should all use one source of truth.

Today SetIssueRelatedAssetsStateParamsVM imports Pelbefen.Shared.MHData, and its ActionType override casts RuleActionDefinitionType.SetIssueRelatedAssetsState to int. The other ActionParams view models do the same thing, each against its own member of that enum. I want all of them to take the value from RuleActionTypeEnum in Pelbefen.Shared. For this class the member name is the same in both enums, so the edit is a swap of the using directive and the enum reference. Some sibling classes map to members with a different name, such as SetTicketType, RemoveObserversFromTicket and SetJiraIssueLabels, so the mapping has to be checked one class at a time, not done with a blind rename.

The main risk is the integer value. ActionType is an int, and it is probably persisted alongside the action params, or matched against stored rule definitions. If RuleActionTypeEnum.SetIssueRelatedAssetsState has a different numeric value from the old member, existing rules would resolve to the wrong type. I still need to compare the two enums' values. A test should pin ActionType for each view model to its expected integer. It should also check that FromJson still round-trips the AssetsScope value.